Company settings that already exist in the QuickBooks company file cannot be read back by name when the stored name is not already upper case. A field saved as "Mode" is missed by the indexer. Lookups should work whatever the name's case or surrounding spaces, so existing settings load correctly.

When the settings load, each DataExt's value has its quote characters stripped. The entry is then added to privateFields under dataExtRet.DataExtName.GetValue() exactly as returned. The indexer normalises its argument with Trim().ToUpper() before it looks anything up. So a name stored as "Mode" goes into the cache as "Mode" but is searched for as "MODE", and it is never found. The getter also calls ToString() on the result. That probably fails on a missing entry instead of giving back nothing, so a plain cast to string fits better. The simplest fix is to normalise the key once, on load, the same way the indexer does. Folding case on every lookup would be the other route, and it would still leave the cache and the indexer disagreeing about keys.

I still need to check that Contains and the setter normalise their names the same way, so all three agree on keys. A test should write a DataExt named "Mode" straight into the company file, then load it. It should assert that Contains("Mode") is true and that stored["mode"] returns "dark". It should then set stored["Mode"] to "light" and read it back through a fresh instance as "MODE". That proves the write updates the existing entry and does not create a duplicate.